This converter helper unit still refers to framework types through opaque identifiers. The class-reference alias points at a name whose meaning is unclear. Two interface aliases are declared the same way. The two factory overloads on the nested class reference, which the framework uses to create instances with or without an owner, also have unreadable names. Neighbouring units are moving to the framework's readable names. This unit should follow, with unchanged behaviour, so that it reads cleanly and lines up with how the rest of the code base refers to the same types and factories.

Right now the unit's using block maps TClass onto Borland.Delphi.__na21253d601aa31a4612b438b. It also maps IComponentVirtuals and IPersistentVirtuals onto Borland.Vcl members with equally unclear names. Inside TLra_ConvertHelper, the class methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each carry TMethodAttribute(4U) and delegate to Borland.Delphi.TObjectHelper. The nested class reference exposes two virtual factory methods under the same unclear name, __n44d8890f883820620ec58307. One takes a System.ComponentModel.Component owner and calls new TLra_ConvertHelper(AOwner). The other calls the parameterless constructor. Nothing here is wrong at run time. The problem is that nobody can read these names, and they no longer match what the other units are switching to.

The related units show the target naming. ExceptObject replaces the opaque exception slot. MetaClass.Instance replaces the singleton lookup. LoadResString replaces the resource loader. Borland.Vcl.IComponentVirtuals and IPersistentVirtuals are written out directly. The graphmetadatainfo unit renames its own factory pair to Create and derives its class reference from TClass. So I point the TClass alias at Borland.Delphi.TClass and drop the two interface aliases. I rename both factory overloads in this class reference to Create, keeping the signatures. Renaming is the right move. Adding readable wrappers beside the old names would leave two entry points, and the framework would still be bound to the old one.

Dropping the interface aliases is only safe if the names still resolve where this class uses them. TLra_ConvertHelper's declaration lists an IComp… interface. It probably relies on the IComponentVirtuals alias today, so that name has to resolve through Borland.Vcl some other way. I need to check the imports in this file before I finalise. If Borland.Vcl is not already imported, I either qualify the name or add the import. The same check applies to IPersistentVirtuals, if anything here uses it.

While I'm in these attributes, I write the literal as 4u rather than 4U. The value stays the same, so the method flags don't change. Renaming the factory methods is the riskier part. Any caller that invokes the old name, whether by reflection or through a shared base on the class-reference type, has to change with it. The new names also have to agree with whatever virtual the framework expects. The graphmetadatainfo unit moving to Create in the same sweep suggests this is consistent, but I still want to search the project for remaining uses of the old identifier.

A test should confirm that the unit compiles against the renamed framework types. Through the class reference, both factory overloads should still produce a TLra_ConvertHelper: one with the owner passed through, one without an owner. ClassParent and InheritsFrom should keep working with the TClass alias now bound to Borland.Delphi.TClass. ClassName and ClassNameIs should return the same results as before.